The OUT_A_4 project quote list (案件見積一覧表) has no automated test of its search. We want coverage confirming that searching by a quote-date range for the current month plus a prefix of the project management code returns only the matching quote slip. Regressions in this output report's filtering would otherwise go unnoticed.

The test class already covers other output screens. It seeds rows through a Post helper that returns the new id, then checks a single result row, as with the OUTC8-01 case that asserts ProjectManageCode and SalesDate. OUT_A_4 has nothing comparable. The search is probably driven by OUT_A_4WindowViewModel.SearchCondition and served by QuoteServices.SearchQuoteAsync, but I still need to check how that method combines the date bounds and the code filter.

I'll follow the existing pattern. I create one project base with code OUTA4-01. Under it I add two slip headers, both slip_type 1 (a quote, probably). One has a quote_date three days into the current month. The other sits three months earlier, so it falls outside the range. The condition spans from the first to the last day of the month, with project_manage_code "OUTA4" as a prefix. The test should pin down three things: the call returns HttpStatusCode.OK, exactly one row comes back, and its project_manage_code is OUTA4-01. That proves both the date filter and the prefix match. Using a code unique to this test keeps rows seeded elsewhere from leaking into the single-result assertion. No production code needs to change.